If a player leaves a battle through the pause menu and then restarts the tutorial from Settings, pressing the tutorial's pause button does not lead back to the menu. It behaves as though that old battle were still current. The pause button should return to the Settings menu with no battle controls showing, and no extra menu analytics events should fire.

StaticBattleGenerator.CurrentBattleParams holds the battle being fought and is documented as null once that battle finishes. Leaving a Deathmatch through the pause menu (Escape, Menu, ConfirmLeave) probably never finishes the battle, so the params stay set. The tutorial's pause button then probably checks those params and treats the abandoned battle as live instead of going to the menu. I could clear the params on the pause-menu leave path. But the tutorial is the place that must not inherit a stale battle. So the tutorial controller's Start clears them, and the setter widens from private to internal so it can. The doc comment should then say the value is also null once the battle is left for the tutorial.

The test should start with 1000 gold, fight and leave a low Deathmatch, and then restart the tutorial from Settings. After a short wait it clicks PauseButton. It should assert that the Title text reads "Settings" and that AttackButton does not exist. It should also check that no analytics "Menu_" entry other than Menu_DM_low appears in the log.